The tip/fact popup logic in MainManager has two small problems. A comment describes the permission ranking with bare numbers instead of the tier names the code compares against, which misleads readers. The display step also carries a blank-message re-roll branch that its own comment says is never reached. I want the comment accurate and the dead branch gone, with popup behaviour unchanged.

ShowInformation randomly picks tips or facts and adds texts by permission tier. It gates on PermissionState.school and PermissionState.klasse, yet the comment says "basic < 1 < 2". I'll restate that ordering with the enum names so it matches the comparisons beneath it. Later, when messages is non-empty, it picks an index with Random.Next(0, messages.Count). If that entry is blank after Trim, it calls ShowInformation again and returns early. The comment beside that branch says blank entries are never collected, so the branch is dead, and the recursion plus early return only obscures the flow.

I'm removing the branch rather than keeping it as a guard, because a guard that can't fire hides the real invariant. I still need to confirm how messages is filled, since its link to messageArray is unclear, and that every tip and fact text is non-empty for each language. If one were blank, the popup would now show empty text instead of re-rolling. The messages.Count > 0 check and the scheduling that follows stay as they are. A test should check that a popup always shows non-empty text for each permission tier, and that the next round is still scheduled.